The background image on the drawing canvas appears upside down, and it can end up drawn over faces and edges so that it hides the graph. It should appear upright and always stay underneath the graph, so users can trace over it.

The canvas flips its y axis so that y points up. The background image is a plain child added first, with the default z-index, so that flip also turns the picture upside down. Its place in the stack depends only on child order and on whatever z-indices faces and edges use, which I still need to check. I want to undo the flip on the image itself with a ScaleTransform(1, -1). I set RenderTransformOrigin to the centre, (0.5, 0.5), so it mirrors in place inside its Width/Height box and keeps the Uniform stretch. That is simpler than flipping the bitmap source, and it leaves the image inside the canvas where it follows zoom and pan.

For the stacking, I give it an explicit z-index of -3 rather than relying on insertion order. That value has to stay below whatever faces and edges use, so I need to look at those z-indices. A test should check that the image is upright and that its z-index is lower than that of the face and edge visuals.